The ElreNex publication operations (client file settings and reference settings) take a parameter object that should be the shared one from the MideVo ElreNex exchange namespace. Right now the proxy, the service contracts and the implementations disagree on which type they mean. Every side needs to agree on one definition so the one-way calls keep working across the WCF boundary.

In this proxy class, EnvoyerParametrageDossierVersElreNex and EnvoyerParametrageEtalonVersElreNex declare their last parameter as a bare ElreNexPublicationParam. That name resolves from the surrounding Lanlavik.Compta.ComptaGenerale.Echanges.ElreNex namespace. The publication parameter object is moving to Lanlavik.Compta.ComptaGenerale.Echanges.MideVo.ElreNex, along with its IdentifiantDossier. So the short name either stops resolving or binds to a stale type. I will fully qualify the type in both signatures instead of adding a using directive. The file already writes types like System.Int32 and System.Guid in full, and a using directive could make the bare name ambiguous if anything in the current namespace is still called ElreNexPublicationParam.

The two service interfaces that declare these one-way operations need the same qualification, or the proxy will not match the contract. The BeforeCall/AfterCall retry bodies stay as they are, because only the type name changes. Callers that build the parameter probably need a look too. A test should check that both operations compile against the MideVo type and that a serialized call carries IdentifiantDossier, Collaborateur, MachineName, RapportTraitementId, TypePublication and EstEnvoiComplet across intact.